The input validator `CheckInputData` on the batch-modify business object reports its error message through a by-reference parameter. That makes it look as if the method reads whatever the caller passes in. In practice callers only ever receive a message from it. Every caller has to declare and initialize a variable just to satisfy the signature, and readers cannot tell from the call that the value flows out only. The signature should make that direction explicit, with every import screen updated to match. Validation results and error messages must stay exactly as they are.

Today the DBTS import view model calls `batchModifyBiz.CheckInputData` in two places. One is the per-column row check, which writes into `typeError` and appends "第{0}行的数据…" to `strError` on failure. The other is the `DUTY_RATE`/`STATUTORY_TAX` checks for `CommonlyUsedEntityDBTS`, which reuse `_cmcode` for both calls and format it with `UIText_1064`/`UIText_1065`. In all of these the message argument is passed with `ref`. Another view model does the same with `sb1`. Each caller reads the variable only inside the failure branch, so the value it held before the call is never meaningful input.

I'm switching the parameter to `out`. It is the honest contract, and the compiler then makes the method assign the message on every return path. First I need to confirm that `CheckInputData` never reads the incoming value, for example by appending to it. If it did, `out` would break it and the message would need a different shape. Because `ref` and `out` are not interchangeable at call sites, every caller across the project has to change together, including ones in files I'm not touching here. A build will catch any that are missed. A side effect is that a successful call now always overwrites `typeError`/`_cmcode`. That is harmless, because nothing reads them outside the failure branches. I'm also making `ImportDBTSViewModel` partial, probably so that part of it can live in a separate file alongside this work.

Tests should pin down three things. Invalid column values still produce the same row-numbered error lines. Valid values append nothing. In the DBTS path, a failing `DUTY_RATE` followed by a failing `STATUTORY_TAX` reports each field's own message rather than a stale one.